When a score is updated in the exam list or the unit detail grid, the best and last score cells end up holding text instead of numbers. Sorting those columns then orders them as strings, so a score of 10 can land before 9.5. Updated rows should sort numerically like any other number, and scores should still display compactly, without trailing zeros.

Right now, the two row-refresh routines for dGridExamList and dGridUnitDetail write eGoodScore and eLastScore into the cells as uTmpScore values formatted with ToString("0.##"). The cell then holds a string. eLastTime and eDoTimes are assigned as raw values, so only the two score columns have this problem. Once a row is refreshed, any comparison on those columns is a text comparison. That probably also disagrees with how the rows were filled at first, if those cells started out numeric.

The fix is to assign the numeric values straight into the cells and leave presentation to the grid. I could keep the strings and add a custom sort comparer instead, but that spreads the workaround around. Storing real numbers is simpler and keeps the cell contents honest. The "0.##" display has to survive, though. So the eGoodScore and eLastScore columns in both grids probably need a cell-style Format of "0.##", and a numeric ValueType if they don't already have one. I still need to check where those columns are defined. Otherwise the display would show the full decimal value. A test should refresh a row with scores like 9.5 and 10, sort the column, and confirm numeric order and the "9.5"/"10" display.